The state dump for the running game reports the player's position and current weapon, but it says nothing about the camera's field of view. A test or tool that drives the game cannot read zoom or aiming state from the dump. It should show the main camera's field of view next to the player line.

Right now the dump in Commands writes one "player" line when an object tagged Player exists. That line holds the transform position and WeaponManager.currentIndexWeapon. Field of view is what changes when a weapon aims or zooms, and nothing in the dump exposes it, so a scripted check has to reach into the scene by hand. The simplest fix is to add " fov " plus the main camera's fieldOfView to that same player line. The line already describes the player's view, and I would rather not start a new line that parsers have to handle.

I'll find the camera with FindWithTag("MainCamera") and use a null-conditional. If that tag is missing, the dump then prints an empty value instead of throwing. If the tagged object has no Camera component, it will still throw, which I accept. A test should pin the fov value against a known starting camera and check the output format.